Requests built from a Hashtable that contains a null value do not arrive with all their fields, and a Dictionary of plain numbers such as Dictionary<string, int> does not go out correctly either. When a server reply fails to decode, the request is dropped with no retry and the caller's callback never runs. Callers need these payloads sent whole, and they need to hear about decode failures.

In ReplaceHashtables, the Hashtable branch returns null for the whole table as soon as one converted value is null. A single empty entry therefore wipes out the payload. Dropping that early return and adding the null as it is fixes this. The IDictionary branch repeats its pass until no value changes, and it tests for change with !=. With boxed value types every read yields a new box, so an int dictionary always looks changed and the loop never settles. Comparing with Equals instead keeps the same "stop when nothing changed" idea and still works for reference values.

On the reply side, the hard casts of Json.Deserialize throw whenever the reply decodes to a non-null value that is not a JSON object. Switching to as lets the existing lo_Data == null path deal with those replies. The outer catch currently logs the exception and ends the request. I want it to call Retry with CLT_ERROR_JSONDECODE_ERROR, so a decode failure counts as one failed try and the callback gets the error once the tries run out. The catch also runs when Retry's own final callback throws, and at that point m_SendingRequest is already cleared. So I guard on m_SendingRequest to avoid a second retry in that case. The binary-part comment needs updating to match.

The tests should pin down several things. A Hashtable with a null entry arrives whole. An int dictionary round-trips, with 30 coming back as 30L. A reply that cannot be decoded gives exactly one ERROR callback carrying the decode error id, after m_MaximumTryCount further server requests.